A freshly created control starts with odd defaults. The custom header height starts at -1 instead of 0, and the sort direction starts as None, so the first sort has no defined direction. Also, the column-layout pass changes which column counts as the last visible one. New controls should start with header height 0 and ascending sort, and that last-visible-column value should stay correct.

Right now `m_nCustomHeaderHeight` starts at -1 and `m_enumSortDirection` starts at `enumSortDirection.None`. Code that reads these before anyone sets them gets a negative height or no sort direction. I'd rather fix the field initialisers than add guards at every use. A default of 0 avoids a negative value in header-size arithmetic, and `Ascend` gives the first sort a defined direction. I still need to check every place that compares `m_nCustomHeaderHeight` against -1, or treats -1 as "not set", and move those checks to 0. I also need to check any code that relies on `None` meaning "not sorted yet".

In the layout loop, `nLastVisibleCol` is overwritten for every visible column whose offset is at or past `nXScroll`. It ends up as the last such column, even one far off to the right. That value is probably meant to come from a separate calculation, so I'm dropping the assignment inside the loop. I still have to confirm that something else sets `nLastVisibleCol` properly. A test should pin down the default header height of 0, ascending first sort, and the last visible column when the view is scrolled horizontally and columns run past the right edge.